The Options dialog's view tab lets the user reorder, remove and separate the main toolbar's commands. The toolbar ignores this. It keeps its built-in layout both after OK is pressed and on the next start. The toolbar should follow the chosen order right away and again on launch. Separators should appear where they were placed, and removed commands should disappear. The delete button stays first. Without this, the setting does nothing visible.

Today, pressing OK in the options dialog reapplies the player search skip/back values and calls RefreshView for the list columns. Nothing touches m_toolBarMain, so whatever command order icdRegData stores never reaches the toolbar. GetCmdOrder returns a sequence of ints: 0 means a separator, and any other value is a button Tag. Tags 1 and 2 both map to "元に戻す" (undo). I'll build one arrangement routine that clears m_toolBarMain.Buttons, adds m_tbtnMainDelete first, then walks the order. For 0 it adds a fresh Separator button. For anything else it looks the button up in an array indexed by nCmd − 1, with m_tbtnMainUndo placed at both the first and second slots. A Contains check skips a button that is already on the bar, so the duplicate undo entry adds it only once. A new separator instance never matches, so separators always get through. Reusing the existing ToolBarButton fields, instead of creating new ones, keeps the click handling that is presumably keyed to those instances or their Tags.

The routine has to run in two places: after the options dialog returns with OK, and at startup where ToolBarState is read. Otherwise a saved order would only show after the user opens options again. A test should reorder and delete entries in lstbCurrentCmd, press OK, and check both the button Tag/separator sequence on m_toolBarMain and the persisted GetCmdOrder. It should then restore the defaults afterwards.